Every play scene (S1/S2, S3, S4/S5) is built by its own copy of the same setup: the scene control object, the hidden holder for prefabs, the canvas and the player's explosion. Each reward controller also gets the same four references wired by hand: the pickup parent, the spawn points, the player's shield and the player. Because the copies are separate, a fix to one scene can easily miss the others. I want the shared setup and the shared reward wiring defined once, with each scene built exactly as it is now.

Today S1veS2, S3 and S4veS5 each open with the same few lines. They add SceneControlScript to a "SceneControl" object, create "Prefablar" and deactivate it so the prefabs held under it stay dormant, take the "Canvas" transform, and create the "PlayerPatlama" particle system. Further down, each reward controller (OdulControlScript, S3OdulControlScript, S4OdulControlScript) gets "odulParent" set to a new "Oduller" object, plus "odulHedefDizi", "playerZirhObj" and "playerObj". The parts that differ per scene are the prefabs, the gauges, the spawn positions from Konumlar and the shield's script type and size.

I'll move the common opening into one helper. It returns the prefab holder's transform and hands back the canvas and explosion through out parameters, because all three callers need all three values and the transform is what they use most. A small struct would also work, but the out parameters keep each call site to one line and the rest of each builder unchanged. For the rewards I'll write a second helper. It takes the controller as a MonoBehaviour, since the three controllers share no type and Alan already sets fields by name. It also takes the spawn array, the shield object and the player. Each scene still builds its own Konumlar row and its own Cisim<...OlumsuzlukScript> shield with its own size (2.4 in S1/S2, 2 in S3 and S4), so those values stay where they differ. The prefab and gauge fields, which also differ per scene, stay inline.

One thing does change, and that is the order objects get created. In S4veS5 the "Renk" object with RenkScript used to come second, right after SceneControl. Now it comes after Prefablar, Canvas and PlayerPatlama. In every scene the "Oduller" object is now created after the reward prefabs, gauges, spawn points and shield instead of before them, and the spawn points now come after the gauges instead of before. Everything is still added in the same builder call, so I expect no difference. Still, I should check whether anything depends on creation order. Examples would be a script's Awake reading RenkScript before it exists, or lookups like Motor.nesneler.First by name that could hit a different object when names repeat. The shield is named "Zirh" in every scene and the pickups are looked up by "(Clone)" names, so the lookups probably still find the same objects.

Prefablar still has to be inactive before Cisim puts anything under it. The helper deactivates it before returning and every prefab is built after that call, so this still holds. The Alan field names are strings. If one were misspelled in the helper, the whole reward system would break in all three scenes at once instead of one, so the tests matter here.

No other code should need to change for this. The test harness is being tightened alongside it. Each test class now checks that nothing was written to the error stream, and a shared pickup helper touches a reward and asserts it was consumed. That gives this refactor a real check, because a missing field would probably show up as an exception logged to that stream.

The tests should confirm that each scene opens without errors. In S1, S3 and S4, collecting each reward should show its icon and start the "OdulSure" countdown. The shield should appear and disappear around the player. These all depend on the four shared reward fields being wired. The S4/S5 colour tests cover RenkScript still working after its creation moved later. The pause and lives tests cover the canvas and explosion being set up the same way in every scene.